The ravine game controller has several throwaway local variables that only hold a value for one use or copy a value that is already in scope. This makes the methods noisier than needed and trips code-inspection warnings. Tidy these spots up, in line with the similar cleanup across other controllers, without changing any gameplay behaviour: camera focus, papa stepping and survivor movement after the bridge must work exactly as before.

Three spots need attention. ChangeCameraFocus reads Camera.main.orthographicSize into a local and passes it straight to _cameraController.FocusOn, so I can pass the property inline. OnPapaTap casts papa to PersonRavine into a local just to call MakeStep; inlining the cast keeps the same behaviour, including the same null dereference if the cast ever fails. That failure case is unchanged and out of scope here. In the survivors loop, each person is copied into pers before use, and pers is then captured by the MoveTo completion lambda that calls SetLookAt(LookAt.Left).

That last copy is the classic guard against foreach closure capture. Under C# 5 and later each foreach iteration gets a fresh variable, so capturing person directly binds the right instance. I should probably confirm the project's compiler and language level before relying on that. The copy also sits next to survivors_number++ and the _persons.All idle-state check, and those stay as they are. A play test should pin down that every survivor ends up at its own target from _targetsAfterBridge and faces left. It should also show that the final idle check still fires once everyone is idle.